The peddling order window does nothing useful yet. A player should pick three sweets, a place and a trip length, and the truck should then set off. Each task in the resulting trip plan should last exactly the trip length picked, and empty tasks should last nothing.

Today GetPlanNeedTime treats its argument as a slot index into planNow_. It returns 0 for an out-of-range or empty slot and thisPlanTime_ for slot 0. For any other slot it looks up planTimeAll at planNow_[task] modulo its length. That lookup mixes up a plan value with a trip-length id. The order flow I am building stores the picked length directly in thisPlanTime_ = planTimeAll[id], and fills planNow_ with 0 for the single trip and -1 everywhere else. So there is no per-slot length left to look up. The function only needs to map a task value to minutes: -1 means no task and lasts 0, and any real task lasts thisPlanTime_.

Callers, probably CulcMoveSaleAll among them, must pass the planNow_ entry rather than the slot index. I still need to check each one, because a caller passing a slot index 1 or higher would now get thisPlanTime_ instead of 0. A test should pin down that -1 gives 0, and that 0 gives the length picked at the last order step.